Accepting and starting a task from Acknowledged ("AcceptAndStartTask") should leave it in InWork. Today it lands in Accepted, even though work has started. The workshop repair then shows the wrong status and cannot go straight on to completion.

Right now the "Acknowledged to InWork" transition on the AcceptAndStartTask trigger runs from AcknowledgedState to AcceptedState. A comment above it even notes that it does not go to InWorkState despite its name. Its actions are CheckReportsAction, then StoreTaskWorkAction with Field and Work both true, then ExecuteAcceptAndStartWorkAction. So the task records that field work has started, yet its status stays at Accepted. That is inconsistent: the confirmation reads "Transit to status Accepted ?" and the task never counts as in work. The fix is to point the target at InWorkState.Name and drop the comment, which would otherwise be wrong. Leaving the target alone and adding a second transition would just add an extra step for something the user already confirmed in one.

The confirmation message follows the target state, so it should now read InWork. A test should check three things: status 150 right after accept-and-start, status 150 again after a new login, and that the task can then be completed and closed to 200. It should also check the recorded status changes (110>130, then 150>180 and 180>200) and that one work record has both a work start and a field leave. Other code that expects Accepted after this trigger still needs a look.